The update methods across the generated data classes use a boolean to decide whether each SET assignment is introduced with "SET" or a comma. Each class names it differently (bFirstTime, firstProp, setBool, cont, isFirst), and several of those names say the opposite of what the flag means. bFirstTime and isFirst, for example, are true after the first column has been written. Comments already have to explain the mismatch. The flag should carry one consistent name in every class that states what it means, so readers stop misreading the SET/comma logic.

In this update method the flag is declared as bFirstTime and set to false. The SUPPLY_DATE and QUANTITY blocks each run only when the schema lists the column and DNUFields does not name it. A block appends "SET" when the flag is false and "," when it is true, then sets the flag to true. The comment even says "bFirstTime is actually true after the first SET item, despite its name", so the name misleads. Other classes use the same pattern under firstProp, setBool, cont and isFirst. isFirst has the same inverted meaning as bFirstTime.

I'm going with columnWritten everywhere. It reads correctly at both ends: the ternary becomes "columnWritten ? ',' : 'SET'" and the assignment "columnWritten = true". I considered flipping the polarity to a name like isFirst that is true first. That would mean inverting each ternary and each initial value, which touches logic in dozens of generated methods for no gain. A pure rename keeps behaviour identical. The comment that apologises for the name can drop its "despite its name" remark and just say columnWritten is true after the first SET item. The other comments that name the flag need the same update.

The rename has to be applied consistently to every class with this pattern, including odd forms like "cont = cont = false", which becomes "columnWritten = columnWritten = false". That is harmless, and I'll leave it as is rather than widen the scope. The remaining files still need a look for other spellings. Behaviour doesn't change, so existing tests should pass. A useful check is that generated SQL is unchanged: both columns give "SET SUPPLY_DATE = ... , QUANTITY = ...", and a DNUFields-excluded first column makes QUANTITY take SET.